A few world behaviours are wrong or unpinned. If a radio call is closed with its quit button, the dialog text must stop typing and stay empty. A plain dialog node reached with an empty path, or at the end of a path, currently recurses endlessly; it should simply continue. Walking off the upper elevator floor should hurt the player from the fall. Each case needs a test to guard it.

Right now DialogNode's Process walks the path to a child and then calls node.Process() with no arguments. When the path is empty, node is the node itself, and a plain DialogNode then calls itself forever. Its own comment says only a DialogTrigger should be reached that way. I want an empty path, or a path that ends on a plain node, to return DialogResult.Continue, and a DialogTrigger at the end of the path to still run. In the tree rule test I add tree.Process(0) and tree.Process(). Both must return Continue, and the run count must stay at 11, so no trigger fires on these calls.

For the radio call, I play the energy station, walk to 3 and wait for Talking. Then I click quitBtn and wait until Talking is false. After that I read the dialogText TextMeshPro every 0.05s for about 2.5 seconds, and it must stay "". The typing animation probably keeps writing characters after the dialog closes, so that fix belongs in the dialog code, and this test pins it down. Only sampling over time catches late writes.

I am extending the elevator test. Before waiting and pressing W on the ground floor, I press Space, which probably checks that a jump there does not break the ride up. Once the player is at 6, I walk to 97, off the end of the upper floor. The player falls 6, and I assert P.HP drops within 3 seconds. That pins fall damage through the collision and gravity changes made elsewhere.